The level-completion test only checks the play-time readout against the director's own PlayTime, so it cannot catch a wrong clock. It also never checks trophies for a run that finishes after being caught. It should assert fixed values for both.

Today the success-view test builds the expected text as "TextPlayTime: 0 mins " plus the truncated session.Director.PlayTime plus " sec". That compares the readout with the value it is derived from. If the timer counted the start wait wrongly, or kept running through frames, both sides would move together and the test would still pass. I want a literal instead. The round covers the last 0.5 s of the start's wait, the commands' 5.4 s and two frames, about 5.9 s, so the screen should read "0 mins 5 sec". I'll note that breakdown in a comment, because the literal is fragile and the next reader needs to know where it comes from.

The trophy side only covers a clean run, where all three trophies are on. After returning to StartView I'll start a Practice level and walk into the patrol with "move 0.1 1 5.5". Then I'll wait up to 20 s for the game to run again with Director.Attempt == 2 and replay the take-and-use route. The screen should then show Trophy2 on and Trophy3 off, one trophy fewer for the catch. This probably relies on Practice respawning rather than ending the game, and the other test's changed catch path with the alarm zone deserves a look so the two stay consistent.